In the web service test, the user created without a class (semTurma) has no card. So the test never covers a card holder who belongs to no class. That user should hold a valid card, so the service's handling of such users gets exercised.

Right now the test builds semTurma through new Cantina().Ut and then goes straight on to the WSAno and WSCiclo assertions. No Cartao row exists for that user. Any later part of the test that probably depends on the class-less user having a card is therefore checking an empty case.

I'll insert a Cartao bound to Db, with refUtilizador set to semTurma.ID, and assert that InsertRow() returns more than zero. That way a failed insert shows up at setup and not as a confusing failure further down. For CardNumber I use semTurma.ID + 600000, which is probably distinct from other cards the tests create, since it is tied to the user's ID. I'd rather not add the card inside the Cantina helper, because every other test using it would then get a card it doesn't expect.